When the admin presses Calibrate from ScenarioReady, the status moves to CalibrationCanvasViewOnReady. Code that asks whether calibration is underway does not yet count that state, so it treats the app as not calibrating. Calibration should count from the moment it is requested, before the calibration scene is up.

Right now isCalibration returns true only for CalibrationCanvasViewOn, CalibrationStartFail and Calibrationing. The calibrate button sets CalibrationCanvasViewOnReady, and it is about to load the calibration scene directly, tagged as an admin start. That leaves a window between the request and the scene coming up where isCalibration is false and isStatusNotCalibration is probably true. Anything gated on those during the scene load would act as if the app were outside calibration. I could have the button set CalibrationCanvasViewOn immediately instead. But the Ready state probably has its own meaning for the calibration scene's startup, so I'll keep it and widen the predicate.

I'll also update the doc comment so it states that the range runs from the request to the end of the run. CalibrationFinished stays outside the set, since it now triggers the return to the experiment scene. A test should check that isCalibration is true for all four states, including CalibrationCanvasViewOnReady, and false for ScenarioReady and CalibrationFinished.